When a CustomFilterItem's Selected value changes, whether from a binding or from code, the header does not visibly change. Selected items should show an accent-coloured header with white text, and deselected items a transparent header with text in the item's own Color, so users can see which filters are active.

Right now SelectedProperty is registered with only a name, type and declaring type, and nothing reacts when its value changes. The bool gets stored, but Header and HeaderText stay as they are, so a filter chip chosen through the view model or through SelectCommand looks the same as one that isn't chosen. I could restyle the visuals inside the tap handler, but then changes that arrive through a binding or a programmatic set would be missed. A property-changed callback on the bindable property covers every path. I'll add a static OnSelectedChanged that casts the bindable to CustomFilterItem and sets Header.BackgroundColor to Color.Accent or Color.Transparent, and HeaderText.TextColor to Color.White or the item's Color.

There are edge cases. The callback probably does not run for the default value of false, so the initial unselected look still depends on how the XAML sets things up, and I need to check that. It also reads Color only when Selected changes. If Color changes later while the item is unselected, the text colour won't follow unless the Color property handles that itself, and I should look at that too. A test should toggle Selected in both directions and assert the header background and the text colour each time.